On the booking screen, the date list and the old appointment's date do not always refresh in the UI after they are reset or rewritten. After a booking is confirmed, closing the screen before opening the future-appointments list is also unreliable. The bindings should update, and the page should close before the list opens.

When the view model is initialized, it replaces `_fechasitem` with a fresh `ObservableCollection<FechasList>`. It raises notifications for `BtnConfirmVisible` just before, and `UserData` and others after, but not for `FechasItems`. A view bound to the old collection keeps showing stale dates. The same gap exists where `_citaAntigua.Fecha` is rewritten with the formatted date: nothing tells the UI that `CitaAntigua` changed. Setting the backing fields directly bypasses notification, so I'll raise `FechasItems` right after the new collection is assigned and `CitaAntigua` after the date is set.

After a booking is confirmed, the code calls `CloseCommandExecute()` and then awaits `NavigateAsync("CitasFutView", ...)`. The close is not awaited here, so the back navigation can race with the forward one. I'll await `_navigationService.GoBackAsync()` directly so the page is really gone before the list opens. I still need to check whether `CloseCommandExecute` does anything else that this path relies on.

A test should confirm that both properties notify, and that `GoBackAsync` finishes before `NavigateAsync` is called.